The ticket list code carries using directives for namespaces it no longer needs, namely the output-channel service namespace and the status-administration settings namespace. I want them gone so the file states only its real dependencies and builds without stale references as those namespaces get reorganized.

This file imports CYLATRO.Wawi.Organizer.Ticket.Services.EnsureOutputChannelExists and CYLATRO.Wawi.Organizer.Ticket.Settings.Statusverwaltung. Other places in the ticket module drop the same EnsureOutputChannelExists import. In the single-ticket details, that import goes while EnsureOutputChannelExistsResult and _ensureOutputChannelExistsService are still used. So that namespace is probably being folded into one the files already import, or it is no longer needed at all. The Statusverwaltung settings import sits next to the still-used StatusVerwaltung namespace and is probably just leftover.

I only drop the two directives and leave the remaining usings in this file as they are. The thing to verify is the build itself. Every type this file uses from those namespaces must still resolve through another import, or no such type should be used here at all. If the compiler and the existing tests for the ticket list pass unchanged, that settles it. Nothing behavioural should change, so I don't need a new test.